The Anvil host's top-level startup file has grown into one long script. Route registration for engineers, modules, module knowledge, module releases, organization settings, LLM configuration, secret resolution, customers, projects and project workbooks is all mixed in with hosting setup, so it is hard to read, review and test. I want these administrative endpoints moved into a structured, testable startup path. Every route, request and response shape, status code, "Director" authorization and "administrative" rate limiting must stay exactly as it is, so Hammer clients and the console notice no difference.

Today the startup script creates `api` as a `/api/v1` group that requires the "Director" policy and the "administrative" rate limiter. It then registers a long run of handlers directly against that group. The engineer listing returns everyone to the configured `options.DirectorId` and filters other subjects through `users.GetEngineerGrantsAsync`. There are module CRUD and knowledge endpoints, and an interview-import endpoint that copies approved answers into module knowledge. Module release candidates, organization and LLM configuration reads and writes, `org-secrets/resolve`, customers, projects and workbook items follow. A static `TrimUrl` helper at the bottom exists only for project creation. None of it is wrong. It is simply buried in a top-level file that also configures Kestrel, authentication and hubs, and that makes it awkward to exercise in process.

My plan is to take these registrations, the `api` group declaration and `TrimUrl` out of this script and register them from the host code that now lives in a `partial class Program`. That way a web application factory can boot the real pipeline. I am not rewriting them as controllers or splitting them across many feature files, even though their grouping by resource would allow it. A behavior-preserving move is much easier to review than a redesign, and the handlers already depend only on injected services and `options`. The routes stay under `/api/v1`, so a test can reach them by the same paths as today.

The details that must survive the move unchanged are the important part. The engineer listing excludes archived engineers unless `includeArchived == true`, and it matches the director by `EngineeringHostAccess.CurrentSubject`. Every module, knowledge and release handler scopes by or checks `OrganizationId` against `options.OrganizationId`, and the single-item ones return NotFound or BadRequest with their existing messages. The interview import skips entries whose evidence already contains the provenance string and whose title matches the question ordinally, so repeated imports stay idempotent. It only migrates answers with `KnowledgeDisposition.Approved`. The LLM configuration write still rejects any `SecretReference` not starting with "secret:". Secret resolution still maps `FileNotFoundException` to 404 and `InvalidOperationException` to a 503 problem. Project creation still trims URLs, defaults the currency to "USD", upper-cases it, and clamps rates at zero.

One thing I have to confirm is that the remaining code in this file still compiles. The summary and runtime-state routes, module creation, products, releases, artifacts and the generated-application endpoints keep calling `api.Map…`, and `api.RunTail` is still awaited. Once the declaration leaves this script, each of those references must resolve to a group with the same policy and limiter. Otherwise they move as well. `GeneratedApplicationKey` stays here, so removing `TrimUrl` must not break anything that still needs it. I will search for other callers before deleting it.

The policy registrations, including the role-based and trusted-Hammer ones, probably need to move together with the handlers. I need to check that "Director" and "Administrator" are still defined with the organization claim requirement, because every route here depends on "Director".

Tests should boot the host in process and pin behavior, not structure. A user invited with grants to one engineer should see only that engineer from `/api/v1/engineers`, while the director sees all of them. Cross-organization module and project identities should be rejected. Importing the same interview twice should migrate nothing the second time. A plain-text LLM secret should return BadRequest. A Hammer device token on its own should not be able to obtain a user token.